When no columns are chosen, a search should show all of the base table's columns under their alias names, as chosen columns are shown; today it selects the table's raw columns. Also, after the column chooser changes the selection, the data grid under Mono should show exactly the new search's columns.

When the column list comes out empty, the search query falls back to "[real table name].*". The grid then gets the table's raw column names instead of the aliases every other search uses. I'll build the fallback from db.GetAllColumnAliasFromTable for BaseTable, running each through colName(BaseTable, c) with " AS [c]", the same way chosen columns are built, so the names stay consistent. I'll trigger it when g_arlSelectedCols has fewer than two entries rather than when cols is empty. My guess is the selection always holds a link or ID entry, so an empty cols would never happen, but that needs checking against how the selection is filled. I also need to watch for duplicate columns if one entry is already in cols.

The second problem is binding. Setting dgvData.DataSource back to the same BindingSource1 apparently leaves Mono's grid with stale columns. Clearing DataSource to Nothing first forces the columns to be generated again.

Tests should pin down two things. The parts stock view with no chosen columns should list SYSTEM_MRPLINK_ID, Article and Shelf. After the column chooser drops Description, the grid's DataPropertyNames should match m_dtData's columns.